The project has several enums that describe the same things. Gender is written as GlobalData.Gender.MALE in one place, UserGender.Man in another and CustomizationGender in a third. Race is written as GlobalData.UserRase.HUMMAN in one place and RaseState.Humman in another, so the human value is misspelled. This makes the code hard to follow, and it is easy to compare against the wrong enum. I want one shared enum each for gender and race, used everywhere, with the human race value spelled "Human". The appearance screen, shop and character builder should keep behaving as they do now.

In the appearance UI manager, the race check against RaseState.Humman appears in five places. The previous and next face handlers each use it when the state is not Hair. A human steps currentIndexHummanFaceMaterial through hummanFaceMaterials, and anyone else steps currentIndexSintFaceMaterial through sintFaceMaterials. ChangeColorForPanel uses it to pick the human head colour array. The material loading block uses it to decide whether to fill hummanFaceMaterialsMan or hummanFaceMaterialsWom. That load only happens when the array is still empty. The Syntetic side is a separate explicit branch.

The race enum member is being renamed from Humman to Human as part of merging the duplicate race and gender enums. The character builder drops GlobalData.UserRase.HUMMAN in favour of RaseState.Human. The shop and the customization manager move to one shared gender type. After the rename, every reference to the old member stops compiling, so each comparison in this file has to follow.

I could keep Humman as a second enum name with the same value. That would leave two spellings in circulation, which is the confusion I want to remove, so I rename cleanly instead. I am deliberately not renaming the fields hummanFaceMaterials, currentIndexHummanFaceMaterial and the per-gender material arrays. I am also leaving PathToResourceFaceHumman on the customization managers alone. These are member names rather than enum values, and some may be serialized or referenced elsewhere. Renaming them widens the change and could break inspector references, so that belongs to a separate cleanup. The inline comments that say "Humman && Man" can stay for now. They describe the condition, not the identifier.

One risk is how the race value is stored. If it is saved as an integer, in PlayerPrefs or in serialized scene data, renaming the member is harmless only if its position and value in RaseState stay the same. I still need to check the enum declaration and whatever persists GlobalData.userRase. The branching logic here must not change. The face handlers treat any non-human race as synthetic through a plain else. The loader, by contrast, requires Syntetic explicitly, so a third race value would load no face materials at all. That asymmetry exists today and should come through the rename untouched.

Beyond this file, the other call sites also need updating: the character builder, the shop, the customization manager's gender field, and anything else using the old enums. The project should compile with no reference to the old names left. A test should set the race to Human and check that the previous and next face actions move only the human index and leave the synthetic one alone, and the reverse for Syntetic. It should also check that human face materials load for both the man and woman paths when their arrays are empty, and are not reloaded when they are already filled.